Every caller of RemoveTileFromConstruction currently has to pass `alsoRemoveTile` explicitly, even though most only want to pull a tile out of the construction queue and leave the tile itself in place. Callers should be able to leave that argument off, with it defaulting to false, so that new call sites stay short.

RemoveTileFromConstruction takes a Vector4 tile position, a required bool `alsoRemoveTile`, and an optional `updateTile` that defaults to true. Its first step is to remove the snapshot through TiledObjectsManager.RemoveBuildableTile. Because `alsoRemoveTile` has no default, every caller has to spell out whether the tile goes too. Callers that only want the queue entry dropped write false each time. I'd give `alsoRemoveTile` a default of false. That keeps existing calls compiling and behaving the same, and lets new callers drop the argument. Adding an overload instead would duplicate the signature for no gain. Since `updateTile` already has a default, the trailing optional parameter order stays valid.

Default values in C# are baked in at the call site. Any call that omits the argument therefore gets false, the non-destructive option, which is the safer default. Other files cannot call the method without the flag yet, so no existing call site needs a look. A test should check that a call without the flag clears the queue entry and leaves the tile.